On the results screen, the role's extra gold bonus reaches the player's in-memory gold but never reaches the local save or the server upload. The bonus is lost on restart or on another device. Both the saved data and the uploaded data should include the collected gold plus the role's bonus.

In the game-over view, the collected gold (m_nCollectGold) is added to m_playerInfo, and then the save and upload calls run. Only after those does the code ask roleSkillMgr.GetResultExtraRewardGold for the extra amount and add it. So the persisted and uploaded gold is missing the bonus, while the screen and in-memory total include it. The fix is to compute nExtra and add it right after the collected gold, before the save and upload. The later assignment to m_textAddGold still shows only nExtra. Adding the bonus in a separate step after saving, with a second save, would mean a redundant write, so I prefer reordering.

The test for results with the role's bonus should check that the player's gold, the local save data and the server's player record all hold the same total. I'll update the comments so they describe the new order.